Component lookups across the Stage 07 tests, the host state dump and Manager07 are written as untyped GetComponent(typeof(X)) calls followed by casts. This is noisy and only fails at run time if the wrong type is named. The wanted outcome is the same behaviour, written more cleanly with compile-time type checking.

Right now every component fetch goes through GetComponent(typeof(UITweener)), GetComponent(typeof(Animator)) or GetComponent(typeof(Collider)). The result is then cast explicitly, as in the Tween helper and the PhoneLight/PhoneLightUp loop, or pattern-matched with "is" in Host. The casts add parentheses and keep the compiler from checking the result type. The generic GetComponent<T>() form returns the typed component directly, so I will switch every call site to it. That covers the test helpers, the Host loop, and the tabledoc and screw collider disabling in Manager07. Other files probably use the same pattern and still need a look.

Behaviour should not change. The generic overload needs to return null where the typeof version did, so the "is Collider collider" checks in Host still skip objects that lack the component. That depends on the project's GetComponent<T> implementation, which I should confirm. The existing Stage07 assertions on tween direction and animator state ("wait") are the test. They should pass unchanged, because they pin down that the lookups still resolve to the same components.